The marble property classes load saved colours under misleading local names. In the MrT marble, the saved light colour is called `newSecondaryColor` and then copied into a redundant `trailColor`. The reset path makes a similar needless copy. Other marbles mislabel primary colours as "secondary". Rename these locals so they say what they hold, and drop the pointless copies. Behaviour must stay exactly the same.

In MrT_Properties, when the `MRTL` PlayerPrefs flag is 1, the code builds a Color from `MRTL-R`, `MRTL-G` and `MRTL-B` under the name `newSecondaryColor`. It sets that colour as the emission colour, then copies it into a local `trailColor` before assigning `emissiveLight.color` and `TrailColor`. `ResetLightColor` also copies `defaultLightColor` into `trailColor` for no reason. Color is a struct, so these copies change nothing. They only suggest that the trail and the light could differ, and they mislabel a light colour as "secondary". I will name the value `lightColor` and assign it directly to all three targets. In the reset path I will use `defaultLightColor` directly.

I am keeping each marble's own way of reaching the material: MrT uses `GlobalVariables.Material_EmissionColor` and Areo uses string literals. Unifying those is a separate change. The same renaming applies to Areo, Hole and EightBit, where primary colours become `primaryColor` and light colours become `lightColor`. Nothing observable changes: missing keys still read as 0, alpha is still 1, and the assignment order is the same. A test should check that, with MRTL set, the emission colour, `emissiveLight.color` and `TrailColor` all equal the saved RGB, and that `ResetLightColor` restores and returns `defaultLightColor`.